The client no longer builds against the current `profile.Sync.SyncType` enum. Its members now have new names such as Gold, BlueDiamond, Essence and RedDiamond. Code that maps a sync type to a resource type id, and the other files that switch on sync types, still use the old member names and must be moved to the new ones. Each resource must keep the same numeric id it returns today.

This function switches on `profile.Sync.SyncType` and returns a numeric resource id. It uses the old member names: MONEY→2, HONOR→3, POINT→4, VIP→7, USED_DIAMOND→8, FREE_DIAMOND→9, EXVALUE→11, PVE_MONEY→16, PVE_DIAMOND→17, and 0 for anything else. Those names no longer exist in the enum, so the code does not compile. A sibling mapping in another file uses the same ids for Gold, BlueDiamond, Essence, Denounce, PetSoul and WordsSoul, which gives me the intended pairing for 2, 3, 7, 8, 9 and 11. I keep every number and the default of 0. I only rename the cases: Gold, BlueDiamond, Essence, Denounce, PetSoul, WordsSoul, Spar (16), Resource (17) and RedDiamond (4).

The pairings for 16, 17 and 4 have no sibling to check against. Before I commit them, I still need to confirm that Spar, Resource and RedDiamond really stand for the old 16, 17 and 4. Adding cases or re-deriving ids from the enum values would change behaviour, so I avoid both. The sync handler and the shop resource label code need the same renames. A test should check that each new member returns its old id and that unknown types still return 0.